The gold level unlock animation script has leftover naming noise that makes it harder to read. One timing constant is misspelled as "TET" where "TEXT" is meant. Two event handlers still carry the placeholder parameter name `obj`, which says nothing about what they receive. I'd like these names cleaned up so the code reads clearly, as part of a broader naming tidy-up across the UI scripts. Animation timing, unlock tracking and the locked-levels toggle must behave exactly as they do now.

The class drives a slide-in of a root panel and a text block, followed by a delayed gold line. The text block's tween lasts `TOTAL_ANIM_TIME` multiplied by a proportion constant spelled `TET_BOX_ANIM_TIME_PROP`. That is a typo for "TEXT", and someone grepping for text-box timing would miss it. The constant is private and used only inside `AnimateIn`, so renaming it to `TEXT_BOX_ANIM_TIME_PROP` is a local change. Its value of 0.6f stays the same.

Two handlers keep the auto-generated parameter name `obj`. `HandleOnLevelUnlocked` takes a `LevelData` and only sets `m_unlockedSinceLastShow`. I'll call the parameter `levelData`. `HandleLockedLevelsCanBeAccessedChanged` takes a bool but reads `SROptions.Current.LockedLevelsCanBeAccessed` directly. Switching the body to use the argument would be a behavioural change, so I'll leave it alone. I'll name the parameter `canBeAccessed` so it says what the bool means.

Renaming parameters doesn't affect event subscriptions, because delegates bind by signature and not by parameter name. The constant is private, so I expect no other file to reference it, though a quick search is cheap. Sibling UI scripts have the same kind of placeholder names and are getting the same treatment. None of this changes behaviour, so there is no new logic to test. The check that matters is that the project compiles and the unlock animation still plays with the same timing: the 1.5 s slide, the text block at 60% of it, and the line appearing at 30% plus the delay.